The navigation status holds the text to be spoken for the next maneuver in a field named `Blabla`, and the road-name translation helper uses a parameter named `bla`. These names hide what the values are for. Rename them so the spoken-instruction text reads clearly wherever it is set or read. Behavior must not change.

The navigation status class has a public string field `Blabla`. The navigation code fills it from `Translate(SpeechString)`. The map page sets it to `NextDirectionText`, which one branch first sets to `AppResources.NaviMessRouteNeedRecalc`, then passes it to `App.HelperOS.Speak`, both in the update loop and in the handler that repeats the last instruction when `App.Settings.NaviVoice` is on. So the field is simply the text to speak. I am naming it `SpeechText`. Inside `Translate`, the parameter `bla` gets the same treatment: it becomes `speech`.

This is a pure rename. The abbreviation regexes, the trailing-space trick and the Kreisverkehr/Ausfahrt reordering stay as they are. Because the field is public, I still need to search the whole solution for any other reads of `Blabla`, for example in bindings, serialization or other pages, so nothing is left uncompiled or silently broken. A test can pin down that `Translate` still expands " st " and reorders "Ausfahrt 2." exactly as it does today.